With multiple stock locations turned off, saving a manufactured stock item whose only warehouse already has a works-order warehouse record marked as not default should still leave that warehouse as the item's default works-order warehouse. The save must not be cancelled, and no duplicate record should be created.

A neighbouring test already checks that a manufactured item's held warehouse ends up linked through an MseWarehouseItem with IsDefaultWorksOrderWarehouse set. That test does not cover an item whose warehouse record already exists but is flagged false while the ledger setting UseMultipleLocations is off. In single-location mode there is only one warehouse the item can be built into, so a stale false flag left from earlier, for example from a time when multiple locations were on, should not survive the StockItemSavingSource message. It also must not block the save. The saving handler probably has to update an existing record in place rather than only creating one when none exists. That code still needs a look.

The test I am adding builds this state directly. It creates the item and holding, inserts the record with the flag false, switches UseMultipleLocations off and updates the setting, then raises the saving message. It asserts three things: args.Cancel stays false, exactly one MseWarehouseItem remains (Single fails on a duplicate), and that record points at held.PrimaryKey with the default flag now true.